The entity commands in this file (Convert to Static Entity, Convert to Entity, Add Record, Create List Screen, Create Detail Screen, Edit Entity, Entity details, View Data, Add to New Entity Diagram, and the two Create Action to Sync Data commands) are registered with the generic `Trigger` interaction type. That does not say where they belong. The command set is moving to placement-based interaction types, so these commands need to say they belong in the eSpace tree's context menu, the place users actually invoke them. Their names, icons, shortcuts, menu grouping and applicability rules must stay the same.

Every command attribute in this file currently passes `InteractionType.Trigger`. That value names a style of activation, not a surface. The other command files in the same effort are being moved to surface-specific values. The entity diagram commands go from `OpenContextMenu` to `ContextMenu`. The picture entity commands go from `TreeView` and `WebEditorTree` to `ESpaceTreeContextMenu`. The client entity commands go from `Model` to `AllAbstractObjectTreesContextMenus`. This file is the entity counterpart, so its commands need the same kind of placement-based value.

These commands target `ServiceStudio.Model.Entity`, `AbstractEntity`, `ReferenceEntity` or `MultipleSelectionCommandTarget`. They are the actions a user reaches by right-clicking entities in the eSpace tree. So `ESpaceTreeContextMenu` is the right value, and it matches what `ImportImageFromEntityContextMenu` uses for the same `AbstractEntity` target. I considered `AllAbstractObjectTreesContextMenus`, but that is what the local-storage folder commands get, and it would widen where these entity actions appear beyond what I intend. Plain `ContextMenu` belongs to the diagram canvas commands, so it does not fit here.

The change is confined to the first argument of each attribute. Display names stay as they are: "Convert to Static Entity", "Add Record", "View Data" and the rest. `IconPath` and `Icon` stay. `ParentDisplayName = "Advanced"` stays on the convert commands and on the single-entity diagram command. The View Data shortcuts, `ShiftF11` with `F11` as the alternative, also stay. I am not touching any `InnerAppliesTo` or `InnerExecute` body, so visibility rules remain in place. Examples are that client entities cannot become static, that Create Detail Screen requires a non-static entity in a web eSpace, and that the multi-selection diagram command needs every selected object to be an entity.

There are two "Add to New Entity Diagram" commands, one for a single entity and one for a multiple selection. Both should move together, or the menu would behave differently depending on selection count. The two sync-data commands derive from `AbstractCreateActionToSyncData`. Only the concrete classes carry the attribute here, so each of them needs the new value. I should confirm the abstract base carries no attribute of its own that would conflict.

View Data deserves care. It is the one command here with keyboard shortcuts, and I need to check how the new interaction type handles shortcut registration. If shortcuts were only honoured for `Trigger`, F11 could stop working outside the tree. That is worth a look in the command registry before I rely on it. I also need to check whether anything else in the project still refers to `InteractionType.Trigger`, or filters commands by it. If the enum member is being removed as part of this effort, every remaining use has to move too.

A test should confirm the following. Each command in this file reports `ESpaceTreeContextMenu` as its interaction type. Each one still appears in the eSpace tree context menu for an applicable entity, with the same display name, icon and "Advanced" submenu where set. The View Data shortcuts still dispatch. Applicability should remain unchanged: Convert to Static Entity must not be offered for a client entity, and the multi-entity diagram command must be hidden when the selection contains a non-entity.